Two things go wrong in online battles. When the loading spinner appears during a search (a ranked search, or while an invite is pending), it keeps turning after the search is over: once the opponent is found, once our connection drops, or once our invite is turned down. Also, when a unit is following the nearest enemy and a different enemy moves closer, the opponent's game is not told about the new target, so both games can disagree about what the unit is chasing. Both should behave correctly and have tests in the multiplayer suite.

The search screen shows a LoadingPanel with an endlessly rotating Spinner child. The rotation is probably driven by something that does not stop when the panel goes away, such as a tween or coroutine that outlives the panel. The search can end in three ways: the other player joins, our connection drops, or Bob declines an invite we sent. I want all three covered, so I'll write one theory with three cases rather than three near-identical facts. For the decline case the search starts from the menu's InvitePlayer with Bob looked up by display name, not from the RankedButton, so the setup branches on which ending is being tested.

The test has to hold on to the spinner's transform before the search ends, because afterwards SceneKit.Find no longer finds the panel, and the test asserts exactly that. Then it records the local rotation, runs the engine loop for a short while and checks that the rotation has not changed. Checking only that the panel is gone is not enough: a rotation that keeps running on an object nobody sees is exactly the leftover I want to rule out.

For the targeting case I set up a ranked battle where our only unit, the Swordsman placed in the first slot, has no ground enemy, because Bob's final grid holds only two Helicopters, in slots 0 and 4. After the stage, spawn, TapToPlay and loaded steps, our unit follows whichever helicopter is nearest. I take the enemy that is farther away, found by ordering by squared distance (which needs System.Linq), and move it two units in front of our unit so it becomes the nearest. After the engine runs a little longer, Bob's peer should have received a message telling it the new target. The console keeps its peers in a private static dictionary on Program. Reading it through reflection keeps this test from forcing a public accessor onto the console, though that is clumsy.

The assertion pins the message down precisely: among the events Bob's PhotonTestPeer has received, there must be one with code 1 whose content array has, at index 4, an int equal to the moved helicopter's photonID. Matching on the exact id, not just on any code-1 event, makes sure the switch to the new target is what was sent, not the original target sent again. The code that sends the target change still needs checking to confirm it fills that slot.